The project does not compile because of the condition that lazily creates the SAPI voice, so the academy form cannot be built or launched. It should build and start again, with speech behaving as before: the voice is created on the first non-empty text, reused afterwards, and COM failures are silently ignored.

The speak routine creates `voice` on demand. It checks that `voice` is null and `text` is non-empty, and uses a pattern match `Type.GetTypeFromProgID("SAPI.SpVoice") is Type speech` to bind `speech` for `Activator.CreateInstance`. `voice` is used late-bound (`voice.Rate = ...`), so it is probably declared `dynamic`. That makes `voice == null` a dynamic expression, which turns the whole `&&` chain into a dynamic operation. The compiler then cannot prove that `speech` is definitely assigned inside the if body, and the build fails on that use.

Casting `voice` to `object` for the null test makes it an ordinary reference comparison. The condition stays a plain bool, and definite assignment flows through the `&&`. I prefer this to splitting out the pattern or adding a separate `Type` local, because it is the smallest change and leaves the logic intact. The later `voice != null` check has no pattern variable, so it can stay. The Rate clamp to -5..5 is unchanged. A test should confirm that the build succeeds, that the voice is created only once for non-empty text, and that empty text never creates one.